The test helper class that reaches into the classic window's controls is called simply `Widgets`. That name is too generic: it gives no hint of what the class covers. The class is used across several test files, for the input rows, the current job, the monitor tab and the encoder control. A reader meeting `Widgets.Rows` or `Widgets.Job` cannot tell where these come from or what they cover, and the name could easily collide with other helpers. The helper should get a more descriptive name, and every use should follow it, without changing any test's behaviour.

Today the test project has a static helper class named `Widgets`. Its doc comment says it reaches into the classic window's input and monitor controls: their fields, handlers and keys. Tests use it in many ways. `Widgets.Reset` restores state in setup and in `Dispose`. `Widgets.Rows` and `Widgets.Job` reach the input rows and the current job. `Widgets.Input` is the input control. `Widgets.Get<T>`, `Widgets.Call`, `Widgets.Type` and `Widgets.ShowTab` do reflective field access, call handlers, type into a row and switch tabs. The helper itself works. The only problem is the name: it is so generic that a test line says nothing about which part of the window it touches.

I am renaming the class to `InputWidgets`. Most of its surface deals with the input section: the rows, `Input`, the input tabs, the file combos. Calls like `InputWidgets.Rows[0]` and `InputWidgets.Job.InputSection` read naturally. The monitor tests also use it, for `Get` on `TabPreview` fields and on the `EncoderControl` type. That is a slight stretch of the new name, but it is still better than the bare `Widgets`.

Another option would be to split off a second helper for the monitor side. That would mean moving the reflection members `Get` and `Call` or duplicating them, and the monitor tests still need the input rows (`JobWithTwoOutputs` types into `Rows[0]`). A rename alone keeps this a mechanical change with no risk to behaviour. A split can come later if it is wanted. A `using` alias in each test file would also work, but it would leave the declared name generic, so it does not solve the problem.

The work touches every file that refers to the class. First the declaration, plus the `Dispose` in the rows test class in the same file that passes `Widgets.Reset` as a method group. Then this test file, which covers start time, duration and RTSP time masks, file-extension filtering, opening an RTSP job, and toolbar open/XML edit/new job. Then the monitor tests, including the `Engine` and `Statistics` properties, where the nested `Get` calls in `Statistics` need both occurrences changed. Some expressions pass the class's own `Input` back into it, such as `Get<MaskedTextBox>(Widgets.Input, "maskedDuration")` and `Call(Widgets.Input, "fileChooserButton_FilenameChosen", …)`, so both sides of those change. Calls on `Classic`, the string field names passed to `Get`, and the assertions stay exactly as they are.

One edge case is method-group use: `Classic.Run(Widgets.Reset)` has no parentheses, and a text search for the name followed by a dot still catches it. I also need to check that no other class or namespace in the test project is already called `InputWidgets`, and that nothing refers to the class by its name as a string. Probably nothing does, since the reflection goes through field names and not through the helper's type name.

No new test is needed, because the behaviour is unchanged. The existing suite is the check: it must compile with no `Widgets` reference left, and the time-mask, file-filter, RTSP-open, row add/remove and monitor-log tests must pass with the same assertions as before.